In this class, and in several views and helpers across KazooLib, the field that holds the topology network has the same name as its interface type, ITopologyNetwork. That breaks the codebase's "i" prefix convention for fields. It also makes calls like ITopologyNetwork.Schedule(...) look like static calls on the interface, which confuses readers. The field should follow the usual convention, with no change in behaviour.

The class stores aHouse.Network in a readonly field named ITopologyNetwork, which is exactly its type name. Contact and ProcessResponse both call ITopologyNetwork.Schedule. C# resolves this to the instance field, so the code works. But every other field here uses the "i" prefix (iTimer, iHouse, iWatcher, iInstallId), and a reader has to stop and work out that the call isn't static on the interface. I'll rename the field to iNetwork, which matches how the network field is named elsewhere. Renaming the interface or adding a property wrapper would be a wider change for no gain.

The same misnaming appears in a sibling registration class, in ExternalView, DiscView and RadioView, and in a layout helper that passes the field to Helper.IsAlbum and IsPlaylist. Those all get the same rename so the convention holds everywhere. Other files probably need it too, and I'll search for any remaining uses. This is a pure rename: the constructor assignment and both Schedule call sites change name only, so the existing tests should pass unchanged, and a clean build is the main check.